The trigger scripts compare collider layers against bare numbers: 8 for the player and 9 for enemies. A reader can't tell what those numbers mean, and a reordered layer setup would silently break every trigger. The checks should refer to the player and enemy layers by name.

In FinishLineTrigger, the setup loop calls Physics.IgnoreCollision on every collider whose layer is neither 8 nor 9, skipping the trigger's own collider. OnTriggerEnter then reacts only to layer 8, and only while ft is set, by looking up PlayerStateMaster. The same literals appear in JumpTrigger, EnemyFinishLineTrigger, ShoveTrigger, TokenTrigger, FlagTrigger, WrongSideTrigger and GoodSideTrigger. I'll switch them all at once so no 8 or 9 is left behind. The comments in those files that explain the numbers probably need a look afterward.

I'll use an enum, Constants.Layers, with MainCharacter and Enemy. Each comparison against gameObject.layer needs an explicit (int) cast. Its members must keep the values 8 and 9, or the behaviour changes. A per-script field would spread the numbers around again, and a LayerMask.NameToLayer lookup would depend on the project's layer names, so the enum is the better choice. A test should confirm that the player still fires the finish line and that other layers are still ignored.